The EldritchTentacle enemy in the host's test world is built with a name, type and 200 hit points, but it has no attack. It never threatens the hero, so nothing that depends on it attacking can be exercised. It should strike from range, roughly every five seconds, by throwing a few spikes that land around the hero.

Right now the tentacle is created with the Enemy helper and registered in the WorldManagerPrefab's EnemyPrefabs, and that is all it gets. It has no skill config, no attack entry and no behaviour tree, so it just sits there. To give it a ranged spike attack, I give its Config.AvailableSkills a TentacleSpikes skill config that fires the TentacleSpike missile as attack index 1 and throws three spikes. I add an attack entry named "Spikes" with a 5-second cooldown and no swing. For the brain, a single node runs IndexedAttack 1 when the hero is in range for attack 1 and that attack is ready. I also register a seeking missile prefab for TentacleSpike so the projectile exists.

I reuse the same Skill, Attacks, Brain and Missiles helpers the other enemies use instead of hand-building components. The landing spots need a visual marker, so the VFX list elsewhere also needs an AdjustableRadiusIndicator effect. A test should check that the tentacle fires once per cooldown and that exactly three spikes land near the hero.